The properties panel sometimes fails to refresh when the selection changes. Narrowing a multi-selection to fewer items, or reselecting earlier items, leaves stale properties showing. After such a skip the panel can also stay stuck in its "setting properties" state. It should refresh whenever the selected set actually differs.

SetPageItemProperties skips a full rebuild when it believes the selection has not changed, so that edits like a connection change do not redraw the whole panel. The test it uses only asks whether every selected ID is already in lastItems. That is a subset check, so shrinking the selection passes it and the panel keeps showing the old set. It gets worse because lastItems is only created when null inside the loop and is never reset there. IDs therefore pile up across selections, and more later selections wrongly count as unchanged. The early return also exits with isSettingProperties still true and clearLastSelectedCtrlTimer still disabled. That probably blocks later handlers and stops the timer from ever clearing the cache.

I'll compare with SetEquals so only an identical set skips the rebuild. I'll start a fresh HashSet before filling it, so it reflects exactly the current selection. On the early return I'll put the timer back to its previous Enabled state and clear isSettingProperties. I restore the timer's prior state rather than forcing it on, to keep its behaviour unchanged. Tests should cover three things: selecting A and B, then only A, refreshes the panel. Reselecting the same set does not refresh. After a skipped refresh the flag is false and the timer state is unchanged.